The debit/credit note form still refers to enumeration members by old names: PrintAction.PrintForm, TOperationState.ViewedOperation, PermisionType.None, and TOperType.optCreditNote and optDebitNote. The rest of the operations code is moving to one shared set of names for print actions, operation states, permission types and operation types, and this form does not follow it. It should build against those names. Its behaviour should match the other operation forms: the options menu, fiscal receipt printing for Bulgarian credit and debit notes, the VAT option and the isRegulation18 handling.

Right now the form does several things based on enumeration values. SetPrintAction sets printAction to PrintAction.PrintForm. OnOperationsFormLoad shows the options button only when the operation is not TOperationState.ViewedOperation. It enables mnuPrintReceipt and mnuIncludeVAT when the configuration allows it and the permission lookup for "mnuOperSales" plus the item name equals PermisionType.None. It then branches on TOperType.optCreditNote and optDebitNote. The credit and debit note checks come back in three more places: the Bulgarian receipt setup, the isRegulation18 lock that checks and disables the receipt item for debit notes, and the IsCommitTransaction flag passed to TaxDocumentForm. SetPrintReceiptFlag uses the same pair as well.

The problem is naming. The other operation forms now use one common set of names: PermisionType.Available for permission checks, short TOperType names with no prefix, such as AdvancedCreditNote, and TOperationState names such as New and Edit. This form still uses the old names, so it will not line up with the shared enumerations. I map each old name to its new one: PrintForm becomes Print, ViewedOperation becomes View, optCreditNote becomes CreditNote, optDebitNote becomes DebitNote, and the permission comparison becomes Available.

The permission check needs the most care. The code compares against PermisionType.None, and the nearby comment reads that as "no restriction for this user". The other forms compare against their own access value, now Available. So the intended meaning is "the user may use this item", and I use Available so all forms test permission the same way. I keep the comparison itself. I do not change it into something else, such as checking that the value is not a denied value, because that would change which users get access. The printAction and ViewedOperation mappings are similar: I pick the member that means the same thing under the new names and do not rethink the logic.

Some things I keep exactly as they are. The Bulgarian branch still relabels mnuPrintReceipt as "Издаване на Сторно бон" for credit notes. The isRegulation18 debit note still forces the receipt item to checked and disabled. IsCommitTransaction is still false only for isRegulation18 credit or debit notes. When mnuIncludeVAT is disabled, it is still unchecked. The non-strict Or in SetPrintReceiptFlag works the same either way, since both sides are simple comparisons, so I leave it alone. Changing it is not part of this work.

Other places probably still use these old names, such as base classes, reports and the fiscal printing code. Those need a search, so nothing is left pointing at a member that no longer exists. I also need to check what PrintAction.Print means in the base form's print logic. The form's own field is also called printAction, so I should confirm that PrintAction.Print still resolves to the enumeration and not to something else in scope.

For testing, I would pin down the form's state after load. For a Bulgarian credit note with PrintToFP on and the permission granted, the receipt item should be visible, relabelled, unchecked and enabled. For an isRegulation18 debit note it should be checked and disabled. With VATRegistration off, the VAT item should be disabled and unchecked. A viewed operation should keep the base menu state. Another test should confirm that TaxDocumentForm receives IsCommitTransaction false only in the isRegulation18 credit or debit note case.